The uninstall helper that finds registry entries for a program builds its match pattern with the executable name "Chrome.exe" hard-coded. Lookups only work for Chrome and miss every other program's executable. Separately, resolving Windows Store app display names passes an invalid buffer size to the shell's indirect-string loader. This can make name resolution fail or behave unreliably. Registry matching should work for any program's executable under the given path, and Store app names should resolve using the buffer's real size.

The regex is built by escaping backslashes in nameProgram and then appending a fixed suffix, @"\Chrome.exe[\s',]*($| /)". That suffix ties the search to one browser. It also has problems as a regex. The leading backslash escapes "C", and the dot is unescaped, so even for Chrome it is sloppier than intended. I want to keep the existing tail, optional whitespace, quotes or commas followed by end of string or " /", and make the file part generic. The new suffix is one or more non-backslash characters followed by a literal ".exe". That matches any executable sitting directly under the escaped path prefix and does not reach into subfolders. I could take the exe name as a parameter, but the method signature only carries nameProgram and keys. A generic pattern fixes every caller without touching them. One edge case: if nameProgram doesn't end with a separator, the pattern expects the exe name to continue straight after the prefix. Callers' inputs probably need a look.

In the Appx name lookup, both calls to SHLoadIndirectString pass -1 as the output buffer size, once for the first resource format and once for the fallback format. That argument is the buffer's character count. A negative value is meaningless, so the call can fail or write unsafely. Passing winStoreAppNameBuffer.Capacity gives the real size of the StringBuilder in both places.

Tests should check that the regex matches a path plus some non-Chrome "X.exe", with and without trailing quote, comma or " /args". It should reject a path whose exe lies in a deeper subfolder. Store name resolution should return a non-empty name for a known package.